The two framed boxes the CLI prints, the implementation plan and the token quota and billing status, have ragged right borders. In the plan box, the Step 2 and Step 3 rows close one column earlier than the Step 1 row and the frame. In the quota box, the Plan row's border moves with the length of the tier name, and the token quota and tokens remaining rows stop one column short of the frame. The closing "|" on every row should sit in the same column as the box edges, for any ordinary tier name.

The plan box is hard-coded text. The Step 1 row is as wide as its border line, but the Step 2 and Step 3 literals are each one character short. I only need to add a space before the closing bar on each. The quota box builds three rows at runtime. Its fixed rows, such as the emergency tranche and payment rails lines, set the target width at 63 characters.

The Plan row has a precedence bug. The `+` binds after `.PadRight(47)`, so only the price literal " (PKR 4,999/mo)" is padded. The tier name then adds its full length on top, and the border drifts with every tier name. I will wrap `tier + " (PKR 4,999/mo)"` in parentheses and pad the combined string. The prefix "| Plan: " is 8 characters, so the pad has to be 54. I could keep the old shape and compute 47 minus the tier length, but padding the whole value states the intent directly and follows the pattern of the other rows.

The numeric rows have an off-by-one. The comment says the "| Monthly Token Quota: " label is 22 characters, but it is 23. So the pad must be 39, not 38. "| Tokens Remaining: " is 20 characters, 3 shorter, so its pad becomes 42. I will correct the comments so the arithmetic they describe is right. PadRight never truncates, so a tier name longer than 39 characters or a very large formatted token count still pushes the border out. The comment should keep saying so. A test should capture console output for a few tier names and token counts and assert that every row of each box has the same length as its border line.